When the register popup is opened again, it clears the password, first name, last name and email fields but keeps the last typed user name. Reopening it should start from a fully empty form, user name included, so nothing left over from a previous attempt appears.

Today RegisterPopup's show path activates the game object and then sets inputPassword.value to empty twice. The first of those two lines sits right under a comment saying the user name field is not cleared, so it keeps whatever was last typed. So inputUserName never gets reset, while the other fields are emptied further down. The fix is to make that first line clear inputUserName and drop the comment. The duplicate password clear then goes away with no second mechanism needed. Keeping the user name might look like a convenience, but the wanted behaviour is a clean form each time.

The existing test asserts the user name survives as "ann" and then blanks it by hand to avoid leaking state into other tests. I'll rename the test and fold the user name into the single empty-concatenation assertion. The manual cleanup line goes away because reopening now resets the field anyway. The test should pin down that every one of the five inputs is empty after hide and reopen.